When a tester check fails in the packet validation code, it builds a failure description that prints the value the tester actually sent. If that field or packet value was never found in the capture, this step crashes with a null reference. The FAIL verdict is lost and the analysis stops. This affects the Identification, Configuration, Power Control Hold Off, End Power Transfer and Charge Status checks, and the guaranteed/potential power comparison. A missing field should still produce a FAIL result with a readable description instead of an exception.

Each of these checks looks up a parameter element, such as objExtenstionfield, objPRMCfield, CountFieldElement, objHoldOfTime or objChargeStatus, and compares it against an expected value. When the comparison does not pass, the else branch calls UpdateTestResult with FAIL and then UpdateTestDesc. The description concatenates the element's ParamValue formatted with ToString(), or ToString("X") for the hex cases. The power comparison works the same way: it reads GuaranteedPowerVal.DecodedVal and PotentialPowerVal.DecodedVal / 2 straight into the description.

The problem is that a missing element also lands in the failure path, probably because the lookup returns null when the packet lacks the field. The FAIL result is set, but dereferencing ParamValue on a null reference then throws. The description never gets written, and whatever runs after it in that method is skipped, including the Map_TestResult_Index_Timing call in the power case. A missing field is exactly the situation where a clean FAIL with a description matters most, so crashing there is the worst outcome.

I want the smallest change that keeps every message intact when the element exists and stops the crash when it does not. Null-conditional access on the element (element?.ParamValue.ToString(...)) does this. When the element is present, the output is byte-for-byte what it is today. When it is null, the whole chain yields null, and string concatenation treats null as empty. I considered wrapping each branch in an explicit null check with a separate "field not found" message. That would multiply the branches across about a dozen near-identical blocks and change message text the reports may rely on. The inline form is a uniform, low-risk edit, and the comparison logic stays exactly as it is.

The power description needs a little more care. GuaranteedPowerVal?.DecodedVal.ToString("0.#") short-circuits the whole chain, so it is fine. The potential value is divided before formatting, so PotentialPowerVal?.DecodedVal / 2 becomes a nullable number. I then apply ?.ToString("0.#") to that nullable result, which formats the underlying value when present and yields null otherwise. The halving and the "0.#" format stay the same, so both printed numbers remain on the same scale, as the existing comment requires.

A few edge cases follow from this approach. A missing field now produces text like "Tester set field is , expected : 3", with an empty value slot. In the hex messages the bare "0x" prefix stays and nothing follows it. For PRMC, the PadLeft(4) only applies when the element exists. The expected values on the right side (Extfield, uiPRMCcode, ChargeStatusValue and so on) are plain fields and are left unchanged. I am not changing which element a message reads from, only how it is dereferenced. Any other place in this file that reads ParamValue outside these descriptions, such as in the comparisons themselves, still needs a look to confirm it cannot hit the same null.

Tests should cover each check with the relevant field absent from the packet. Each should record FAIL without throwing and set a description containing the expected value. For the power case, the test should also confirm that the result index and timing still map to the renegotiation packet. A second set should feed present but mismatched values and assert that the descriptions match the current text exactly, including the PRMC padding and the "0.#" formatting of the halved potential power.